In Monster_0019, the fire-breath handling uses vague local names. A bool that decides whether to create or erase the breath area is just called `flag`, and a loop variable over stage objects is called `obj`. Give them descriptive names so the code reads clearly. Behaviour must not change.

The fire-breath method unboxes args[0] into a bool named `flag`. The comment above it explains the meaning: true means the area values, attack id and interval follow, and false means only the erase time at args[3] is read. So the bool chooses between creating the area and erasing it, and `isCreate` says that directly. In the damage coroutine, the loop over `objs` builds damage data from each StageObject's `defence` and calls `Damage` on it. The variable `obj` adds nothing, so `stageObject` matches the type name.

This is a pure rename of locals. The `true == isCreate` comparison, the unboxing and the loop body stay identical. I only need to check that no other local or field in those scopes is already called `isCreate` or `stageObject`, which would shadow it or fail to compile. No new test is needed. Existing fire-breath create and erase behaviour, plus damage to stage objects, should pass unchanged.